Opening or refreshing the character dialog while a troop is upgradeable starts an upgrade on its own. Tapping a troop in the roster should only show it. An upgrade, and the gold it costs, should happen only when the player presses the Upgrade button.

At the end of the refresh in CharacterDialog, the code checks TroopUtils.HasState(troopState, TroopUtils.TroopState.Upgradeable) and, if it holds, calls HandleUpgrade(). The comment says the requirement flow decides whether the upgrade goes ahead. Refresh runs whenever the view updates, including when a troop is selected. So selecting an upgradeable troop kicks off an upgrade and spends gold without the player asking for it. The fix is to drop that call from refresh entirely. I don't want a guard such as a "first refresh" flag, because any refresh-driven upgrade is still an action the player never requested. The Upgrade control is the intended entry point, and I still need to confirm it reaches HandleUpgrade on its own.

Tests should pin down three things. After tapping a roster item, the troop id must stay the same, for example "trooper-1". Clicking "Upgrade" must then move it to "trooper-2" and deduct that troop's summed costs from gold. In the case where the troop has experience but the Upgrade control is not active, tapping the item must leave gold unchanged.